Imports running at the same time share one list of temp table names. Each import asks whether its name is new and registers it if so. Today that check can race: an import can look through the list while another import is still adding the same name. It then decides the name is new and adds it a second time. The result is duplicate entries, and two imports may each treat the same temp table as their own. Checking for a name and registering it should act as one step. A name registered by one import must be seen as known by any import asking after it, and must appear in the list exactly once.

In TempTableCacheManager, Contains returns false for some early condition I keep as it is. It then scans _temtablelist for the name without holding any lock. Only after the scan finds nothing does it take lock (_temtablelist) and add the name. So the check and the add are separate steps. Two imports can both scan, both miss, and both add. An import can also scan while another thread holds the lock mid-registration, and reach the wrong answer.

The fix is to move the scan inside the same lock as the Add, so that checking and registering are atomic. I considered a double-checked form: keep the unlocked scan as a fast path and rescan under the lock. I'm not doing that. Reading a List<string> while another thread calls Add on it is not safe in any case, and the list is small enough that an uncontended lock costs little. A HashSet would be a larger change, and GetTempList probably relies on List order, so the list type stays. The early-return branch before the lock is unchanged.

The test needs to pin down the exact interleaving. I'll reach _temtablelist through reflection and call ResetCach first. While the test thread holds lock(names), a worker thread calls Contains("TMP_IMP_1"). I'll spin until that thread is in WaitSleepJoin, which means it is blocked on the lock. Then the test thread calls Contains on the same name. It should get false, since the name is new, and register it; the lock can be entered again from the same thread. Once the lock is released and the worker is joined, the worker must have seen true, and GetTempList must contain the name only once. ResetCach at the end keeps the shared static list clean for other tests.